Several test classes copy the same steps by hand. One builds a scanner with only certain analyzers enabled, runs it, and waits for it to finish. Another opens the main window in scan mode, waits for the scan and the update timer to stop, and clicks Next. The copies already differ slightly, so a change to how a scan finishes would mean editing each one. These steps should each live in one shared place, so every test runs a scan the same way and reads more plainly.

In this file, a private static `scan(params int[])` builds a `Scanner` with a null argument. It calls `setScanningItem` for indices 0 through 10, enabling only the requested analyzers. It then starts the scan and waits on `Host.Until` until `is_running()` is false. `UnregisteredTheWindowOffersToRegisterAndRepairsNothing` does the window version inline. It calls `Host.ShowMainForm(true)`, pulls the private `scanner` and `updateTimer` fields by reflection, waits for `CurrentAnalyzer == 11` and the timer to stop, then clicks `pbNext`. Another test class repeats that window sequence word for word. A third class has its own variant of `scan` that enables only analyzer 4.

The shared test `Host` class already holds `ShowMainForm`, `Field`, `Until`, `Find` and `Click`. I'll move both sequences there as `Scan` and `ScanInWindow`. In `Host`, I'll write the timer type out in full as `System.Windows.Forms.Timer`, so it can't be confused with a threading `Timer`. Putting them in `Host` is better than a shared base class, because the tests already call `Host` statically. The tests here then call `Host.Scan(1, 3)`, `Host.Scan(3)` and `Host.ScanInWindow()`, and the private helper goes away. Once the inline window code is gone, the `Timer` and `Contains` uses here may leave unused imports, which still need a look.

One caller elsewhere currently runs a default `Scanner` without selecting any items. It will now select all eleven explicitly. That is probably the same set, but it should be checked. Since the goal is pure consolidation, the existing tests are what pin it down. They must still pass unchanged: the register offer text, the backup and repair of selected errors, and the saved results after a restart.